The service facades call the remote portal through a call gate whose result comes back as a plain object. Every caller then casts it to the real type: bool, int, string, byte[], DTOs and attachment arrays. The casts add noise and hide type mismatches until run time, and the comments only explain why the casts exist. Unboxing a value-type result also fails badly if the result is ever null. I want these calls to return the portal's own result type directly, so the compiler checks it. Behaviour must not change, including null string results passing through and attachment consumers still being disconnected afterwards.

Every query method in this facade wraps a portal call in `_callGate.Invoke(() => ...)` and casts what comes back. `VerifyPdfA`, `IsDigitallySigned` and `IsEncrypted` unbox to bool. `GetPdfAConformanceLevel` casts to string. `ReadPdfSecuritySettings`, `GetPdfProperties` and `GetPdfAttachments` cast to their DTO or array types. The doc comment on `VerifyPdfA` and the note in `GetPdfAConformanceLevel` talk about this object-to-type round trip. The cause is the gate's untyped return. The lambda already knows its result type, and the gate throws it away.

The fix is to let the gate's result type follow the lambda's, so each call site returns the gate's result as is. That relies on the gate having, or getting, an overload that returns the lambda's type. I need to check how `_callGate` is declared. If that overload is missing, it has to be added alongside this change. An untyped form may be kept for void or legacy callers, but that is outside this file. I would not add a helper cast method in each facade. That only moves the unchecked cast somewhere else instead of removing it.

On edge cases, a null string from the service must still come back as null, and a typed return does that naturally. The comment there should just say that nulls pass through. For bool results, a null can no longer reach an unbox. The comment about unboxing is now out of date and should go. In `GetPdfAttachments`, the call sits inside a try whose finally disconnects the contents consumer. The return value is still computed before the finally runs, so that ordering and its comment stay valid.

The same gate feeds the PKCS#7 signature facade, so its byte[], int and `LtvMaterialDto` casts go too. That includes the note that a null int result would throw. While tidying redundant casts, I also drop a few in other spots where the target type probably already matches: the `IReadOnlyList<byte[]>` cast in the concatenation helper, the `FieldType` cast in the SharePoint model, and the object cast in `SftpPath`'s printer. For that last one, I need to confirm that overload resolution still picks a method that prints the parent path the same way. Tests should check that the bool results, the int signature size, a null conformance level, and the DTO results come back unchanged. They should also check that the attachments consumer is still disconnected on both success and failure.